The history-log writes that run on background threads (batch complete, order hold/release, order complete, stage item and similar) have no error handling. If opening the data context, reading the cart, or saving the HistoryLog row throws, the exception escapes the thread. An unhandled exception on a background thread can take down the whole process, so a failed audit-log insert should never crash the service. Such failures should be recorded in diagnostics and then dropped quietly.

In the batch-complete handler, a new System.Threading.Thread is started to write a BatchComplete HistoryLog. It opens a DataContext on Site.ConnectionString. It walks batch.OrderHeaders to find the first detail's CurrentCart. It builds the log entry and calls SaveChanges. None of this is wrapped in a try. A dropped database connection, a constraint failure, or a lazy-load problem touching batch.OrderHeaders outside its original context will throw on a raw thread. In .NET, an unhandled exception on such a thread probably brings down the host process, not just the request. The same fire-and-forget pattern is repeated in the order hold/release, order complete and stage item logging.

The fix is a try/catch around the whole body of each thread delegate. The using block goes inside the try, so the context is disposed before the catch runs. The catch is the broad Exception type, because logging is best-effort and nothing on that thread can recover. I report the failure with System.Diagnostics.Trace.TraceError(ex.ToString()) so the stack trace is kept. I am keeping the threads rather than moving to Task.Run or a queue. That would change timing and behaviour beyond this goal.

Since the catch wraps everything, it also covers the cart lookup and the DateTimeHelper.ConvertToTimeZone call, not only the save. A test should make SaveChanges, or the data context setup, throw inside the thread. It should then check that the process survives and that a trace error is written.